The pre-registration extended-hours screen shows the shared header controls (user name, logout, version, exit and menu buttons), which make no sense on this sub-screen. It also has no working back action, and closing it does not release its slot in the open-screen count. It should close cleanly both after saving and when backing out.

Today Frm_PreEnchouTime_Load only sets dtpNendo to the current fiscal year, so everything inherited from the base form stays visible: lblBaseUserNm, btnBaseLogOut, btnBaseVersion, brnBaseExit and btnBaseMenu. On this screen those would let the user log out or jump to the menu from a sub-window. I'll hide them when the form loads. After Data_Koushin_End succeeds, the form shows its message and calls Me.Close, but it never lowers intFormCnt. That global probably tracks how many screens are open, so each close leaves it one too high.

I'll decrement intFormCnt just before Me.Close on the register path. I'll also give btnBack a click handler that decrements and closes without saving. I still need to check how sibling screens adjust the counter and whether closing with the window's own close box is handled somewhere. Tests should check that registering and going back each close the form and drop intFormCnt by exactly one, and that the base controls are hidden.